The serial port wrapper trusts the number of bytes it asks for instead of the number the port actually delivers. Short reads can then pass stale buffer bytes on as received data. Separately, a SendAsync that fails, for example because the port was closed, throws on its own thread and can bring the process down. I want received data to reflect exactly what was read, and asynchronous send failures to be recorded in ErrorCode/ErrorMessage instead of escaping.

In ReceiveDataCore I read m_port.BytesToRead outside the try block, so a port that closes between events can throw before any handling applies. Then I call m_port.Read and discard its return value, and readCount, the amount requested, goes on to DataReceived. SerialPort.Read may return fewer bytes than that, so the handlers would see leftover bytes from m_buffRece. The fix is to move the BytesToRead check inside the try and assign the result of Read back to readCount. The receive path that goes through m_bsread has the same weakness. hwStream.ReceiveFrom is changing so that it advances Count by what Read returns and grows the buffer up to its largest size. Because of that, I take the delta of m_bsread.Count around the call and return it, rather than echoing readDataLength.

For SendAsync, the foreground thread currently calls Send directly. An exception there goes unhandled on a worker thread and would kill the process. I wrap Send in a try/catch and add the message to m_excep, which is what ErrorCode/ErrorMessage already report. I keep the thread in the foreground so a pending write still keeps the process alive. A test should close the port, call SendAsync, and wait for ErrorCode to become nonzero. Another test should ask hwStream for more bytes than are pending, and also push more data than its initial capacity, then check that ReadAll returns exactly the bytes that were written.